The attribute-parsing switches in the machine pattern-data readers key on several different sets of attribute constants. This file uses StorageAttribute, and others use Storage.XmlAttribute or per-dataset names such as dataset210.isEnabled. The same version and value attributes therefore go by different names from one reader to the next. We want one shared attribute key vocabulary across these readers, so the parsing code reads consistently and is easier to maintain. What each reader accepts and reports should not change.

In this file, the two node parsers switch on the attribute key. They skip StorageAttribute.Version. They read StorageAttribute.Value0 into mountedTypesFront and StorageAttribute.Value1 into mountedTypesRear. Each failure goes to FileReportWriter.AddError with InvalidValue, and each success sets HasClientData. The second parser deliberately leaves HasClientData unchanged when a value cannot be read or parsed. The sibling readers are being moved onto the XmlKind keys, using v or Version for the version and a0, a1, a2 for positional values. This file is the odd one out on StorageAttribute.

I will change only the case labels, mapping Version to XmlKind.v, Value0 to a0 and Value1 to b0. The bodies, error reporting and HasClientData handling stay as they are. I am not adding an alias layer over StorageAttribute, because two vocabularies are exactly the inconsistency we want to remove.

The risk is the mapping. Value1 going to b0 rather than a1 is unusual, and I need to confirm that the XmlKind member names produce the same attribute names and values that StorageAttribute.Value1 and Value0 did. Otherwise existing files would parse into the wrong field. I also need to check that no remaining uses of StorageAttribute break.

A test should load stored front and rear mounted-type data for both versions and check three things. The front and rear fields should come out as before. An invalid value should still report InvalidValue against the same attribute. In the later version, HasClientData should stay unchanged on a parse failure.